The hunting demo program fails when a SpawnRecorder component wakes up before anyone has given it a Spawned list. The "deer3 skinned" quest line also reports an achievement unlock count that the quest check has nothing to do with. The demo should run cleanly, and its quest output should describe only quest state.

SpawnRecorder.Awake does Spawned.Add(gameObject) unconditionally. Awake probably runs as soon as the component is added, which is before any caller can assign the public Spawned field. Any recorder created without a list then throws a NullReferenceException. Moving the add elsewhere or forcing every caller to set the list first would be more invasive. A null-conditional add lets an unassigned recorder simply record nothing, while recorders that do get a list keep working as before. This fits next to the coroutine runner elsewhere, which now uses a concrete MonoBehaviour subclass so that plain component creation behaves.

The deer3 line in Program currently appends "[achievement] unlocks:" with _world.Achievements.Unlocked.Count to the quest message. That ties a quest observation to achievement bookkeeping. The tests are dropping their expectation for that text, so I trim the line to the objective text and the completion flag. A test should still pin "[quest] deer3 skinned: Skin Deer: 2/2, complete True" and should not depend on the unlock count.